The generic pair class that the quota drawing uses to combine a question with one of its answers is named `e`. That name says nothing about what the class holds. It should get a descriptive name so the quota code that groups and combines answers is readable and easier to maintain.

In the quota manager, the code projects each item of `questionList` into an `e<int, string>` built from `QuestionId` and `AnswerText`. It then groups those by `QuestionId` and takes the `CartesianProduct`, so there is one row per answer combination. The class's own summary already says it is a question together with one of its answers, and only the name hides that. Renaming it to `QuestionAnswer<TQuestion, TAnswer>` makes the intent plain at both use sites: the `Select` projection and the `foreach` over `IEnumerable<...>` combinations. I keep it generic and keep the constructor signature, so nothing about behaviour changes. The type is marked `[Serializable]`, so the rename probably changes its serialized type name. Any place that persists these objects still needs a look.

The class definition and its constructor are renamed together. Every other reference in the project needs updating too, and the compiler will catch any I miss. It is worth checking whether anything refers to the type by its name as a string, for example through reflection or stored serialized data. A regression test should pin down the existing behaviour: 2 gender answers and 3 age bands still give 6 combination rows.